The public journal item class in the EDB library is misspelled as `EdbJounal`. Callers, including the public `GetJournal` method and the tests, have to type the typo. Rename it to the correctly spelled `EdbJournal` so the API reads properly and is easier to find.

The class `EdbJounal` is public and shows up in public signatures such as `GetJournal(string, out EdbJounal)`. So the typo leaks to every consumer. In this file, `EdbJournalToRDOJournal` takes it as `ref EdbJounal p_objJournal`, so the parameter type has to follow the rename or the build breaks. A type-forwarding alias or an obsolete shim could keep the old name alive. I'd rather rename outright, because the callers I know of (the controls, the exporter, the folder code and the tests) can all be updated together. I still need to check for any outside consumer that depends on the old name.

Everything else that references the type needs updating too. That includes the class declaration and its internal constructor, the static `m_hshJournalMap` accesses, the casts, the `new` expressions and the local declarations. The local variable `objEdbJounal` is only a variable name, so it can keep its spelling. Behaviour should not change. The existing tests that build a journal and fetch one through `GetJournal` already pin this down once they use the new name.